The Danish message for RegulierventilDifferenzDruckBereichUebergabeUeberschritten says the "minimum" permissible outlet pressure is exceeded, but the value is MaxDifferenzdruck, so it should say "maximum". Users see a contradictory warning. The Danish text should read correctly and match the other language versions.

Right now the Danish DitaText for this warning starts "Det mindste tilladte udgangstryk på {0} overskrides". The argument put into {0} is MaxDifferenzdruck, and the method name says the range is exceeded. So the text ought to speak of the largest permitted pressure. The wrong word shows up twice: once in the caption string and once in the nested string.Format inside the HTML body. Each carries its own copy of the format string, so I have to fix both places or the caption and the body will disagree. "mindste" becomes "maksimalt", which fits the maximum-pressure sense in the Dutch, Czech, English, Portuguese, French and Italian versions that carry the same correction.

The key "RegulierventilDifferenzDruckBereichUebergabeUeberschritten" stays the same. The comment above it says the key is a literal kept apart from the method name, so there is nothing to rename there. The format arguments and the HTML structure also stay as they are. A test should build this DitaText with sample values and check that the caption and the HTML paragraph both contain the "maksimalt" wording with the given pressures filled in.